The download test helper only attaches to a download that exists right after LoadTrack is called. Sometimes a song has a saved bundle, but that bundle fails to load, and a download starts later as a fallback. The helper misses that download's request. It can then run frames while the request is still in flight, which may look like a stall. The helper should also catch a download that starts later, and should still check that a download starts at once only when no bundle is saved.

Right now Load calls song.LoadTrack and then looks up LevelBundleDownloadController.GetProcessingDownloadSong(song) once. It asserts that a downloader exists exactly when the song has no saved asset, and hooks onDownloading on that downloader only. It then runs frames until any captured request is done and the result is set. If a saved bundle fails and the code probably starts a download at that point, the downloader is created during RunUntil. No handler is attached to it, so request stays null. The spin-wait passes at once, and frames keep running while the WWW request is still going. Frames run far faster than real time and the downloader treats 7 s of frames without progress as a stall, so the test could report a false stall failure.

I will keep the immediate check as an assertion about the song's state right after LoadTrack. I will move the hookup into the RunUntil predicate. On each pass, while no downloader has been captured, I query GetProcessingDownloadSong again and attach onDownloading the first time one appears. This should happen before its Start issues the request, so request is captured before the next frame. The final assertion that no download is still processing stays unchanged. A test should cover a saved bundle that fails to load. It should check that the fallback download is waited on and finishes without a stall, and that the no-bundle and valid-bundle cases still behave as before.